Moving platforms ignore their open speed: they travel to the end point at the close speed, so the two values cannot be tuned separately. A platform that is rotated also drifts off its path, because its start and end points are world positions but it moves as if they were local. Finally, a platform set to loop forever keeps looping after the dog steps off the switch. Platforms should open at openSpeed, return at closeSpeed, follow their points whatever their rotation, and stop looping when deactivated.

Today every movement step goes through MoveObject, which scales the heading by Time.deltaTime and closeSpeed regardless of direction, so openSpeed has no effect. The heading is computed as a world-space difference between endPoint or startPoint and the transform's position. But Translate is called without a space argument, so it applies that vector in the object's local axes. For a platform rotated 90 degrees about Y, a world X heading turns into movement along Z, and the platform never converges on its point. Separately, when activeInfiniteMovement is on, the loop restarts with StartCoroutine(PointToPoint1()), which starts it from an IEnumerator rather than by name. DesactiveMovement probably stops the coroutine by name, which would explain why the restarted copy survives; I still need to check how it stops it.

I'll pass the speed into MoveObject rather than adding two separate move methods. The opening loop uses openSpeed, and both return loops use closeSpeed. The Translate call gets Space.World so the heading means what it says. The restart uses the string form, StartCoroutine("PointToPoint1"), so a by-name stop catches every iteration of the loop. This keeps the existing "wait timeToRestart, then timeToStart" behaviour.

The level test should cover all three fixes. It should set openSpeed to 6, twice the speed of the return, and rotate the platform 90 degrees about Y. It should then assert that the platform gets further along x than closeSpeed alone would allow, and that z stays at 16, proving the path is in world space. It should still check the return and the restart timing. Last, it should move the dog off the switch and check that the platform comes back and stays home.